Connecting to an Access database with a user name but an empty password does not work today. The credentials are silently dropped unless a password is also entered. A user name alone, with or without a workgroup (.mdw) file, should be enough to build an authenticated connection. Accounts with blank passwords, such as a default Admin account, are common.

In this settings form the connection string builder has two credential branches. One is for when txtAccessMDWPath is empty and one for when it is filled. Both require txtAccessUser.Text and txtAccessPassword.Password to be non-whitespace. If the password is blank, neither branch fires, and the earlier plain Data Source connection stays in effect. The user name and any system database path are quietly ignored, so opening a secured .mdw with a blank-password account fails or lands on the wrong identity. The fix is to drop the password condition from both branches and let the user name alone decide. An empty password then goes into the builder as-is.

The runtime connection code in another file has the same three-way test on setting.AccessUsername and setting.AccessPassword. It needs the same change, or the settings test and the real connection would disagree. A test should cover a user name with an empty password, both with and without an MDW path, and check that the credentials reach the connection string. It should also check that an empty user name still falls back to the plain connection.